The function-gating helpers in FunctionControl use vague local and parameter names. The result variable in GetFunctionIsOpen and GetJumpIsOpen is called `flag`, and the lookup helper takes a parameter called `num`, while its caller calls the same thing `funcNum`. Readers have to trace the code to learn what these hold. The names should state their meaning directly, and behaviour must stay exactly the same.

GetFunctionIsOpen and GetJumpIsOpen both start with a boolean set to true. They scan list_FunctionControlData, and on the first blocking entry they may show an alert through BY_AlertPanel, set the boolean to false, break, and return it. The variable is called `flag`, which says nothing about what true means. Because it starts true and only becomes false when access is blocked, it is really "is open", so I'll call it `isOpen` in both methods. GetFunctionControlCofByFuncNum compares `funcNum` on each entry against a parameter called `num`. GetFunctionIsOpen already passes its own `funcNum` into it, so naming the parameter `funcNum` makes the two ends match. Both renames are purely local, so the control flow, the alert keys, the isAlert handling and the first-match lookup stay as they are.

I'm not renaming the public methods or changing their signatures beyond the parameter name. A C# parameter rename only breaks callers that use named arguments, so I still need to look for any call like `num:` in the project. No other files change alongside this one, so none need a check for the same kind of naming. No new test is needed beyond confirming the code still builds and that existing gating checks give the same results for open, closed and unknown funcNum values. An unknown funcNum returns null from the lookup and leaves `isOpen` true.